When printing asks the user to confirm, in both the transactions flow and the other print flow, the print task hangs forever after the user answers the dialog. The answer is recorded only in a local variable, while the task keeps waiting for a value that nothing ever sets. Answering the dialog should unblock printing, and the user's choice should decide whether printing goes ahead.

Right now each dialog callback sets only the local isPrint to true or false. The print task then sits in a while loop that polls printer.PrinterData.ExecuteExtra every 500 ms with no timeout, waiting for it to become non-null. Nothing in these callbacks assigns that field. The existing comments even say so: the answer is expected through ExecuteExtra, not through isPrint. So unless other code sets the field, the task blocks forever. In the transactions branch, messageBox.CommandMessage.ExecuteExtra is set to !isPrint right after Show returns, but that does not feed the loop's condition.

The smallest fix is for each callback to write its result into printer.PrinterData.ExecuteExtra right after deciding isPrint, in both branches, and to update the comments to match. That keeps the polling design as it is rather than changing how the wait works. The loop still has no timeout, so a dialog that never invokes its callback would still hang. I should check whether ExecuteExtra is reset to null before each print, or a second print may skip the wait. A test should check that answering yes or no releases the loop and that the stored value matches the answer in each branch.